The cached data-types map is read from a hard-coded Windows-style relative path (".\config\DataTypesMap.xml"). On non-Windows hosts, or when the process's current directory isn't the server folder, the file isn't found and the map stays empty. The file should be located in the server's system config folder on any platform.

Right now CachedDatatypesMap builds its filename from a literal `.\config\DataTypesMap.xml`. That path depends on the process working directory, and it uses a backslash separator. On Linux the backslash is an ordinary filename character, so the lookup fails there. If `FromFileName` or `ReadAllBytes` throws, the surrounding try presumably swallows or logs the error, and `_content` stays the empty array. So this fails quietly rather than loudly. The project already has ISystemPathResolver, which knows where the system folder's config directory is, and its `MapGlobalConfigPath` should yield an absolute, platform-correct path. I'd rather reuse that than sprinkle `Path.Combine` with `Directory.GetCurrentDirectory` here, which would still be tied to the working directory.

Injecting the resolver changes the constructor, so DI registration probably works as-is if the resolver is registered. Any direct `new CachedDatatypesMap(...)` calls and test setups still need a look and an update. I'm keeping the size check (below 1000000 bytes, otherwise null) unchanged. A test should use a MockFileSystem with a stub resolver returning a known path. It should assert that the content is read from that path, and that it works with forward-slash paths.